The MRILC tool steps RawDataLoad, NoiseRemoval and TimeDepthTransform have no tests. Each step has two passes. The listing pass writes its parameters or curve list to the para file. The run pass then touches the output WIS file, which the test harness refuses. Nobody has pinned down what each step lists, how far the run gets, or how it fails. We want coverage of both passes for all three steps, including an XTF input with real curves for RawDataLoad, so that later changes to these steps cannot quietly alter their output or their failure point.

The existing Steps9 tests drive a tool through Steps9.Start, Steps9.Run and Steps9.Progress, and they read GlobalParameters.ParaFile and FinishFile. None of them exercises MRILC. RawDataLoad needs an XTF input, and the helper can only build another block-structured format. So I first need a builder that writes a small XTF file. It takes eight 4096-byte index blocks: the header with curve count, the mnemonics, the header block numbers and levels, the dimensions, the start and end depths, the spacing and data codes, and the well site. Each curve then gets one header block followed by its float data. The data length is the level count times samples times 4, rounded up to whole blocks.

For RawDataLoad, the listing pass with a CURVES section naming DPOR should mark DPOR selected and EEX0 not. Each curve line should carry its unit, sample count, top 100, bottom 101 and step 0.25. Five levels at 0.25 from 100 gives a bottom of exactly 101, so the expected strings stay exact. A 20-value EEX0 with four samples covers the array case. The run pass selecting EEX0 should return 1. The progress should stop at "数据载入进度...\tProcess:10.00". My reading is that the well-information stream is the first write into the refused WIS file, so the test should say so in a comment.

NoiseRemoval with empty input should list the defaults 2, 20, 1, 1, 1. Its run does not return a code. It throws an ArgumentNullException, and I want the test to check that the stack trace names WriteStream. That pins the failure to the first WIS write and not to parameter parsing.

TimeDepthTransform should list six defaults: 0, 0, 10000, 0.0762, 0, 4. Given six values, the run returns 0 and leaves progress at "Time2DepthProgress1\tProcess:10.00". This is probably because the refused file has no raw echo stream, so the step exits early. That is also worth a comment.

These tests describe current behaviour rather than ideal behaviour. I assert the exact exit codes, para lines and progress strings so that a drift in any of them shows up.